Some names in the front desk code say the wrong thing, and that makes the logic harder to follow than it should be. The private property that decides whether a new booking starts on a later day is named as if it were about short stays, though it has nothing to do with them. A local that holds the new booking found among the board's arrivals is named `today`. The names should say what the values actually mean, and how the desk behaves must not change, so the next person to read or change this code is not misled.

The view model has a private property, `BookIsShortLater`, that returns true when `BookArrival` falls on a day after the board's `Day`. It has nothing to do with short stays. It decides only whether the booking can be checked in right away: `SaveBookingText` shows "Book and check in" only when it is false, and `CanCheckInNow` is its negation. Because it sits right next to `BookIsShort`, a reader would easily take it for a short-stay variant. That is the real confusion here. I'm renaming it to `BookStartsLater`, which matches the comment above it that talks about a stay starting later. Its body stays exactly the same.

In the method that runs after a booking is saved, the local `today` holds the booking found in `_board?.Arrivals` by `BookingId`. "today" reads like a date, but the value is an arrival record, so `arrival` is the better name. Its null check and its use in `GuestRow.From(..., "arrivals")` stay the same. The same tidy-up is probably worth making in the guest row builder, where names like `D`, `no`, `type` and `ty` hide what they hold. Renaming there would be purely local too, but I should check that nothing else calls `D`.

Since `BookStartsLater` is private, only this class refers to it, and renaming it needs no changes elsewhere. Nothing is added or removed, so behaviour does not change. What a test should pin down is that behaviour. With an arrival on a later day, `CanCheckInNow` is false and the button reads "Save booking". With an arrival on the board day and check-in-now chosen, it reads "Book and check in". When `_board` is null, the lifted comparison yields false, so check-in stays allowed, and the test should cover that case too.